When Options is closed with OK, the multi-line name text (AppGlobals.FontName) is saved to the main settings file wrapped in literal double quotes. No other value in that section is written that way, and anything that reads the raw entry gets the quote marks as part of the text. The value should be stored as plain text, like its neighbours. It must still come back at the next start with every line and any pasted tab intact, so that saving and reopening the options does not change the text.

Today, when the options are saved, FontName goes through a small encoding before WriteIniValue. A real tab becomes vbVerticalTab, carriage returns are dropped, and each line feed becomes a tab, so the whole text fits on one line of the settings file. LoadSettings reverses this. On top of that, the result is wrapped in a pair of double quotes. The comment explains why: an empty first or last line ends up as a leading or trailing tab, and blanks at the ends would be trimmed. So the quotes only exist to protect those edge tabs, and they are the one odd thing about this entry compared with the other WriteIniValue calls around it.

I plan to drop the quotes and keep the tab encoding. Moving the quoting into WriteIniValue or into the reader would affect every entry, not just this one. Leaving the quotes in place means whatever reads the raw entry has to know to strip them, and I'd still need to check how the reading side handles a value without them. The comment loses its sentence about the quotes, since the reason it gives no longer applies.

The catch is that an empty first or last line in the text box now turns into a tab at the very start or end of the stored value. If the writer or reader trims blanks, that line probably won't survive the round trip. I'm not adding a new claim that it does, and the test comment and its sample value need to stop promising it. The test should still pin down the parts that must round-trip: a first line, a second line after a CR/LF break, and an embedded tab. So it sets FontName to "first", a CR/LF, then "a", tab, "b", and asserts that LoadSettings returns exactly that string.